In the friend-visit test, the checks for arriving on the deck and then back inside the ship use their own object lookups. Every other check in the test reads the scene dump through Shows. These two should do the same, so the test reads and fails in one way throughout.

Right now, after clicking OnEnter and confirming the enterTrans label, the test calls GameRun.Until with UnityEngine.GameObject.Find("_Deck(Clone)"), and does the same later for "_ShipInside(Clone)". Everywhere else it asserts with Shows against text. So these two checks work differently. They probably also give a less useful failure, because they wait on a null check instead of reporting what the dump contains. I'm replacing both with Shows calls so each scene transition is verified the same way as the label checks around it.

The match string needs care. I'll wrap each name in newlines, "\n_Deck(Clone)\n" and "\n_ShipInside(Clone)\n", so it matches only a root-level object that sits alone on its own line. A bare substring could also hit a path or a label that happens to contain the name. This assumes the dump puts each root object on its own line, and I still need to confirm that in Shows' output format. I also need to check whether Shows waits or retries the way Until did. If it only checks once, the loaded scene may not be there yet and the test would fail too early. No other code has to change.